The Initialize-VcfClusterExpansionNetworkProfile cmdlet, along with its sibling cluster-expansion and cluster-product initializers, builds objects from the LorvaRio.Vcf.SddcManager.Model types. The consumers these objects are meant for expect the LorvaRio.Vcf.CloudBuilder.Model types. As a result, the objects users create cannot be handed on as expected, and the declared output type points at the wrong model. The cmdlet should produce, accept and advertise the CloudBuilder model types. Its name, parameters and optional-binding behaviour should stay exactly as they are, so that existing scripts keep working.

Today InitializeVcfClusterExpansionNetworkProfile is a PSCmdlet that imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute names the SddcManager ClusterExpansionNetworkProfile. Its NsxtHostSwitchConfigs parameter is a List of the SddcManager NsxtHostSwitchConfig. ProcessRecord writes a debug line naming the SddcManager type, news up that type, and copies only the parameters whose Specified flag is set. The cmdlet itself is otherwise fine. It simply targets the wrong model namespace, which is the whole problem.

The fix is to retarget every fully qualified type reference to LorvaRio.Vcf.CloudBuilder.Model and to change the using directive to match. I keep the fully qualified names rather than leaning on the using alone, because that matches how the rest of the file is written. It also avoids ambiguity if both model namespaces are ever referenced together. I also drop the using for EvteTo.VimAutomation.Sdk.Types.V1. It looks unneeded here, but I should confirm that nothing in the body resolves through it before removing it. The C# namespace of the cmdlet stays EvteTo.Sdk.Vcf.SddcManager.Model, and the debug message keeps its "EvteTo.Sdk.Vcf.SddcManager =>" prefix. Only the target type name in that message changes.

This cannot be done to one file in isolation. NsxtHostSwitchConfigs must now take CloudBuilder objects, so whatever produces those has to emit CloudBuilder types too. Initialize-VcfClusterExpansionNetworkSpec takes a list of ClusterExpansionNetworkProfile and a ClusterExpansionNsxSpec. Those must line up with this cmdlet's new output, or pipeline composition breaks with binding errors. The same retargeting therefore applies across the NetworkSpec, NsxSpec and ClusterProductSpec initializers and whatever else references these models. I also need to check that every referenced type actually exists under CloudBuilder.Model with the same property names. The property copies in ProcessRecord, such as Description, assume identical shapes.

One edge case concerns parameters bound to null. They must still set their Specified flag and assign null, while unbound parameters still leave model defaults untouched. The change leaves the setters and the copy logic alone, so that behaviour carries over unchanged. Scripts that previously passed SddcManager-typed objects into these parameters will no longer bind. That is a consequence of the retargeting and should probably be noted for users.

A test should run the cmdlet and assert that the result is an instance of LorvaRio.Vcf.CloudBuilder.Model.ClusterExpansionNetworkProfile. It should check that the OutputType attribute reports the same type. It should also confirm that the output binds to the NetworkProfiles parameter of Initialize-VcfClusterExpansionNetworkSpec. Finally, it should check that omitted parameters keep the model defaults while an explicit null is copied through.